The image frame thickness fallback (used when ImageFrameThicknessPx is zero or less) is a bare literal 3 repeated across drawing, strike-through and repaint-bounds code. Title bar padding is also hard-coded. Centralize these so defaults stay consistent and are easy to adjust.

Right now, when an image item's ImageFrameThicknessPx is zero or negative, several places fall back to a hard-coded 3. In BoardCanvas that happens in the frame-drawing path, in DrawImageStrikeLine, and in the repaint inflation for the frame and the strike-through. Each site carries its own copy, some as 3 and some as 3.0. If someone changes one copy and misses another, the repaint inflation no longer matches what gets drawn, and caps or frame edges can be left uninvalidated. The image and video title bars also repeat the padding values 8 and 2.

I'll replace every fallback with one named constant, ImageFrameThicknessScreenPx, and replace the padding with ImageTitleBarPadXWorld and ImageTitleBarPadYWorld. I could have passed the value through item settings instead, but that would change the model, and all I need is one source of truth. The constants have to be declared in some partial of BoardCanvas, and that declaration still needs checking. The value has to stay 3 so nothing renders differently. The inflation formulas stay the same. A test should check that a zero-thickness item gets the same inflate as before and the same stroke thickness, which is thickness + 1 with a minimum of 1.